The upgrade info panel in the garage builds its four stat readouts from bare numbers. It asks PowerManager for speed, power, control and NOS by passing 0, 1, 2 and 3, and it fills each bar by dividing by a hard-coded maximum: 480, 7000, 100 and 2400. What each number means lives only in a comment here, so the panel can silently drift from the stat ordering and limits defined elsewhere. The panel should name the stats and their bar maximums from the one place that owns them. What the player sees must stay exactly as it is today.

In UpdateInfo the panel fetches the selected car's CarBasicInfo. It then calls PowerManager.calPower twice per stat, once with -1 to get the current value and once with upView to get the value after the viewed upgrade. Stats are chosen by the integers 0 through 3, and a comment is the only thing that says 0 is speed, 1 power, 2 control and 3 NOS. Each difference becomes the "+" label, which is blanked when the gain is zero. Each after-value is divided by a literal to set the fill of the Image bar.

The trouble is that both the index mapping and the maximums are PowerManager's knowledge, yet they are copied here as magic numbers. If PowerManager ever reorders its stats, this panel shows the wrong value under the wrong label without any error. The same happens if a bar limit is retuned in one place only. Other controllers in this cleanup are moving to named ids too, such as GarageController's upgrade types, RewardItem's card types and the CameraPositions part slots. So the direction is to name the stat ids and the bar caps on PowerManager and refer to them from here.

I'll use PowerManager.Speed, Acceleration, Controll and NOS for the stat ids. For the maximums I'll use MaxSpeedValue, MaxAccelerationValue, MaxcontrollValue and MaxNOSValue. "Power" corresponds to Acceleration in PowerManager's own naming, and I'll keep the existing spellings so they match the declarations. I considered keeping local constants in this class, but that still duplicates the source of truth. Switching to an enum would change calPower's int signature and ripple into every caller, which this cleanup doesn't need. The comment about -1 and upView stays, since it still explains something the names don't. The index legend goes, because the names now carry it.

The edge case to get right is types. The fill computations currently divide by float literals. The new constants must be floats, or at least the division must stay in floating point. An integer constant combined with a float numerator still promotes, but I should confirm the declarations anyway. Their values have to equal 480, 7000, 100 and 2400 exactly, and the ids have to equal 0, 1, 2 and 3. Otherwise this becomes a behaviour change rather than a rename. I should also check whether any other UI, perhaps a car stats screen, uses the same literals and should switch at the same time.

A test, or at least a manual check in the garage, should confirm that for a given car and upView the four current values, gains and fill amounts are identical before and after. In particular, speed 240 should still fill half the speed bar. A small assertion that PowerManager's stat ids keep their numeric values would also catch accidental reordering.